In the PDF admin backup, three problems show up when converting a mailbox. When two messages in a folder share a name, the second is saved as a numbered PDF, but its attachments end up inside the first, un-numbered PDF. A message with no Subject header is skipped silently. When any single message fails, for example because its name is too long to save, nothing is reported, and leftover text can leak into the next message's file name. Each message's attachments should land in that message's own PDF. A message without a subject should be saved with an empty subject. A failure should be shown to the user, and the next message should still be named correctly.

Right now the per-message loop builds a file-name-friendly subject into the `test` buffer by keeping only ASCII letters, digits, dot, underscore, space and hyphen. It then picks one of several naming branches that combine that subject with `itame` and the date `dd1`, writes the PDF, and, if there are attachments, calls `AddAttachment` with the path minus ".pdf". The whole body sits inside a try whose catch is empty. A failure only means `global_var.msgCount` is not increased and the loop moves on, and nobody hears about it.

The attachment bug comes from a mismatch. When a name collides, the saved file gets a "(n)" suffix, which `flCounter` probably tracks, but every `AddAttachment` call rebuilds the path without that suffix. So a second "Bob mail" becomes "Bob mail(1).pdf", while its attachment is embedded into "Bob mail.pdf". The fix is to append the same suffix, "(" + flCounter + ")", whenever `flCounter` is above zero, in each naming branch. The base strings stay exactly as they are now, so only colliding messages change. I could instead capture the final saved path once and reuse it, but the branches each compute their own string. Adding the suffix keeps every branch's shape intact and is less likely to disturb the non-colliding case. I still need to check that `flCounter` holds the value used for the actual save in every branch, and that it starts at zero for a message with no collision.

The missing-subject case is simpler. `foreach` over `item.Subject` throws when the header is absent, and the empty catch then drops the message. Iterating over `item.Subject ?? ""` instead gives an empty base name, so such a message is saved as ".pdf". That matches what the existing comment already says about a subject with no allowed characters.

The leaking name is about state across iterations. `test` is shared across messages. If a message fails partway, or matches no naming branch, whatever it appended stays there and gets glued onto the next subject. Clearing `test` at the top of each iteration, before the character filter, removes that dependence on how the previous message ended. The branches may clear the buffer themselves elsewhere; that is worth a look, but clearing it up front is harmless either way.

For reporting, the catch should take the exception and show `ex.Message` in a `MessageBox`, while still skipping the `msgCount` increment and continuing the loop. I am not adding a summary or retry; one box per failed message is enough for the user to notice. The comment above the try needs to be updated so it no longer claims failures are swallowed.

The tests should cover both cases. In the first, two Bob messages with the same subject and different attachments should produce "Bob mail.pdf" and "Bob mail(1).pdf", each embedding only its own attachment. In the second, a folder holds a message with a 300-character subject that cannot be saved, a "Short" message, and a raw message with no Subject line. The run should produce the dialog output, and the folder should contain exactly ".pdf" and "Short.pdf". That shows the failure was reported, the next name was not polluted by the long subject, and the subject-less message was saved with an empty name.